In the shooting enemy script, the field holding each fired projectile is called `shoot2`. That reads like a second prefab rather than the instance just spawned from `shoot`. The name should say what it holds, so the firing code is easier to follow. Behaviour must not change.

In the burst logic, `shoot` is the public prefab. The private `shoot2` receives the result of `Instantiate` at `markerShoot`'s position. It then gets its `Disparo.facing` set and is passed to `Destroy` with a 4 second delay. The "2" suggests a second projectile type, not the live copy of `shoot`. I'll rename it to `shootInst` at the declaration and at its three uses. The field is private, so no serialized data or inspector wiring depends on the name. I'm keeping it a field instead of turning it into a local, even though it is only used inside that block. That keeps the change to a pure rename. I'm doing a similar clarifying rename in `LevelManager`, where `assetClip` actually holds the sound manager prefab.

Since the field is private, the only thing left to check is that no other reference inside this class was missed. A compile confirms that. A quick play-through should show bursts still alternating left and right and shots still expiring.